The shared data layer no longer matches what the lab screens need. A test with no volume reads back as 0 instead of empty. Rounding a result fails when the number of decimals is not set. Deleting a test only reports true or false, so the screen cannot tell the user why it failed. On alpha results, the new-value marker holds a flag id, but the screens use it to mark values being added in the grid. There is also no way to view the result flags and edit the text shown for each one. The screens need all of these to work.

Today `ts_volume` on the test record is a plain decimal. A test saved without a volume therefore comes back as 0, and the screen cannot tell "no volume" from "zero". `returnNumericResult` takes an `int dp_`, so any caller holding an optional decimal-places value has to coerce it first. `deleteTest` returns a bool from two chained deletes, first `xtsrs` and then `teststatic`. On the alpha result record, `newflag` is an `int?` documented as a flag chosen for the value (`xrsars.x_flagid`) when it differs from `ars_flag`. The result read fills it by aliasing `x_flagid As newflag`, and the save binds `@NewFlag` to `a.newflag ?? a.ars_flag`.

The screens probably treat `newflag` as an on/off marker for a row being added, so its current meaning conflicts with theirs. I'll make it a bool documented that way. I'll also stop aliasing `x_flagid` to `newflag` in the read, since that column would otherwise try to land in a bool property. The column stays in the select under its own name. The save then binds `@NewFlag` straight from `ars_flag`. This means the value written to `xrsars` no longer carries a separately chosen flag. Any code that sets a per-result flag through `newflag` needs a look, because after this it won't compile or will mean something else.

For `deleteTest` I'll return a string: empty on success, or "The test could not be deleted" on failure. That lets the screen show the text directly instead of inventing its own message. An out parameter is the alternative, but a string keeps callers to a single check. Every caller has to switch from testing a bool to testing for an empty string. The `&&` chain stays, so `teststatic` is only touched when the `xtsrs` delete reports success. I still need to check whether `Delete` reports false when no rows are affected. If it does, a test with no result links could never be deleted.

The flag maintenance needs two things. The first is a read of `flagstatic` into a DataTable, ordered by `rfs_id`. The description column is aliased `Discription`, spelled that way, and `rfs_disp` is aliased `Display`, probably to match the grid's column names. The second is a save that takes `GetChanges(DataRowState.Modified)` and writes only `rfs_disp` plus `lastmodified = Now()` for each changed row, clearing parameters between rows. Only the display text is editable; code, composite and description stay fixed. When nothing changed, `GetChanges` returns null and the save returns true. The save combines per-row results with `&=`, so one failing row doesn't stop the rest. The caller should probably call `AcceptChanges` after a successful save, or the same rows will be written again next time.

For edge cases: a null `dp_` is treated as 0 decimals, and `Math.Max` still clamps negative values to 0 in both the rounding and the format string. A null `ts_volume` should reach the database as NULL through `SetAndAdd` in the test save. Code that does arithmetic on `ts_volume` or formats it now has to handle null.

A test should cover the following. `returnNumericResult("<5.25", null)` gives "<5" (the value rounds to 5, half away from zero), and a dp of 2 keeps two decimals. Text that is not a number still comes back unchanged. A test saved with no volume reads back with null volume. `deleteTest` returns an empty string for an existing test. After one `Display` value is edited, the flag save updates only that row, and a second save with no changes returns true.